The region border control exposes no clean way for callers to ask two things. The first is whether the border of the region it belongs to is meant to be shown. The second is what kind of drag a mouse press on the border would start. Code handling presses or styling the border has to work this out on its own, which spreads edge and hit logic around. We want the border itself to answer both. Resizing should come from the right edge, the bottom edge or the bottom-right corner, and moving from the left or top band. Anything else starts no drag.

Right now the border class offers the static `GetRegionBorder`, which casts an element to `IRegionWithOuterParts` and returns its `RegionBorder`, plus properties such as `MoveDraggerVisibility`. Nothing on the border answers which region owns it or how a press should be read. To find the owning region I check `Content` first, since the border may wrap the region. If that fails, I walk up the visual tree with `VisualTreeHelper.GetParent` until I reach an `IRegionWithOuterParts` whose `RegionBorder` is this very border. Checking that identity matters, so a border nested inside some other region's parts doesn't pick up the wrong owner. Once I have the region, visibility is the whiteboard's `IsRegionBorderVisible` attached property. With no owner it is false. I use the visual tree, not the logical tree, because the border is probably attached as an adornment-like part and may have no logical parent. That choice is worth confirming.

For hit classification I take the mouse position relative to the border and compare it to `RenderSize`, using a fixed band width of 4. A point outside the render bounds gives null, and so does any event that isn't a `MouseEventArgs`. That lets handlers pass any routed event through without checking its type first. Resize wins over move. The right band and bottom band together give the corner resize. Either one alone gives the matching edge resize. Only after that does the left or top band give `Move`, so the top-right and bottom-left corners resolve to resize. A press in the interior gives null. The band edges are exact: right uses `>= width - 4`, and left uses `< 4`.

Callers that currently decide drag mode themselves probably need to move to this, which still needs a look. The file also needs `System.Windows.Input`. Tests should pin the corner precedence, each band's boundary values, out-of-bounds and non-mouse inputs returning null, and that visibility follows the owning region's attached property and is false when the border is orphaned.